Several helpers in the Misc utility class fail on ordinary inputs. Reading a key from a JSON string throws when the JSON does not parse or the value is null. Unescaping HTML entities throws when an entity name would run past the end of the string. Taking the parent of an absolute path drops the leading separator. Replacing a path's last component also changes earlier parts of the path. Each should give a sensible result instead.

GetKeyValueFromAJsonString casts the result of MiniJSON.JsonDecode to a Hashtable and calls ContainsKey on it right away. If the input is malformed, or the top level is not an object, the cast gives null and the call throws. A present key whose value is null makes the final ToString throw. I will return string.Empty in all three cases, as the method already does for a missing key. The HTML unescape loop compares every entity key against str.Substring(i, key.Length). Near the end of the string, Substring is asked for more characters than remain and throws ArgumentOutOfRangeException. Guarding with i + key.Length <= str.Length fixes this while keeping the comparison.

In the parent-directory helper, splitting "/a/b" on the separator gives an empty first element, so PathCombine probably builds a relative path. I will set that first element back to the separator string. PathByReplacingLastComponentWith uses string.Replace, which replaces every occurrence: "/foo/foo" with "bar" becomes "/bar/bar". Cutting the old component off the end and appending the new one changes only the tail. This depends on GetLastPathComponent(path, true) returning an exact suffix of path, which I still need to check. Tests should cover malformed JSON, null values, a truncated entity at the end of a string, absolute parents, and repeated path components.